The path-following controllers steer and brake wrongly, and the controller tests lock in the wrong numbers. Carrot divides its angle by maxSteerAngle, so a 30 degree alpha turns the wheels about 0.67 degrees. CarrotV3's steer value is a cosine rather than an angle. When the car is over its speed limit, only one rear wheel loses torque. Carrot's projection onto a segment is also off. I want the wheels to get a real angle in degrees, limited to ±maxSteerAngle, and both rear wheels to coast above maxSpeed. CarrotV2 should not read past the end of its route. The tests should hold all of this.

Carrot today sets wheelFL and wheelFR steerAngle to alpha / maxSteerAngle, as if steerAngle took a normalised input. It takes degrees, so the car barely turns. The existing test for Carrot asserts alpha / 45, which enshrines the bug. The CarrotV3 test asserts a steer of 0.8 for a pb-to-carrot vector (3,0,4), which is a cosine and not an angle. In Carrot's over-speed branch only wheelRR.motorTorque is zeroed, so wheelRL keeps pushing. That is probably why the car does not settle at maxSpeed.

The geometry in Carrot has two more faults. The look-ahead point uses Mathf.Cos(beta) and Mathf.Sin(beta) with beta in degrees, then multiplies by 180/π. It should convert beta to radians first and scale by lookDistance alone. The projection helper multiplies Matrix4x4 by Vector3. That treats the vector as a direction (w = 0) and loses the planes' translation. It also maps back through the numerator plane's inverse where the denominator plane's inverse belongs. For points, MultiplyPoint is what the helper needs. The helper planes are created by CreatePrimitive and keep their MeshColliders, so they can collide with the car; I disable those colliders.

The code also suggests a different fix for steering: keep the ratio and multiply by maxSteerAngle later. That only rescales the output and never bounds it. A clamp to ±maxSteerAngle gives the real angle when it is in range and saturates when it is not, which is what a wheel can do. In ICRTrailer the w = 0 behaviour is intended, as its comment says, so I keep it there and make the conversion explicit with a cast. In ICRv3 and ICRTrailer, gainFactor is applied after the value that is later compared with maxSteerAngle. I fold the gain into computedAlpha/alpha so the clamp sees the final value. Their isPositiveAngle overwrites its argument with the car's own position, so it should transform the icr it is given.

Because the gain is now part of the clamped angle, the test helper Car sets gainFactor to 1. That way, on any follower that has the field, the steer angle asserted equals the computed angle. I still need to confirm how Set behaves on a follower without that field.

For Carrot, the test should pin several things. On the first frame, alpha is -atan(0.3125) and the wheels get exactly alpha. On the second frame, after advancing to segment 1, alpha is atan(4). That is above 45, so the steer should be clamped to 45. The pp marker should sit at (-3,0,2), pb's foot on the segment's line, which checks the projection fix. I then set lookDistance to 3√2 so the carrot is at (-3,0,-3), and set rpm to 100 (18.8 km/h, over maxSpeed). The steer should be atan(0.25), and both rear torques should be 0.

For CarrotV3, I raise lookDistance to 8 and set maxSteerAngle to 25. The carrot then lies at (3,0,7), and the steer is atan(3/8), about 20.6 degrees. That is under the limit and under the 30 degree threshold the comment mentions. The same 100 rpm check should zero both rear wheels. CarrotV3's own steering and torque code probably needs matching work.

The route-end theory currently covers Carrot, CarrotV3, ICRv3 and ICRTrailer. I add CarrotV2 to it. Instead of wrapping to the route's start, CarrotV2 should keep its last segment when it drives 5 m past the final node, and must not index past the end of the node array. I update the summary to say so.